The main window's code-behind has picked up noise that makes it harder to read. Some names are written fully qualified although the short form would do. The recent-folders loop copies the path into a spare local before using it in the click handler. One focus call picks between two identical values with a conditional. A sibling drawing class has a similar unclear variable name. I want this tidied with no change in behaviour: each recent-folder button still scans its own path, file rows still focus their containing folder, and dialogs, CSV names and disk queries work as before.

Several spots in MainWindow carry leftovers. The recent-folders builder assigns `path` to `captured` and the lambda then calls `ScanAsync(captured)`. When selection changes, the code calls `SetFocus(row.IsFolder ? row.Dir : row.Dir, ...)`, and both branches are identical. The comment above it already says what happens: file rows focus their folder, so the map and side views always show a folder. In other places the file writes `System.IO.Path.GetFileName`, `System.IO.Path.GetDirectoryName`, `System.IO.Path.GetInvalidFileNameChars` and the fully qualified `DllImport`/`CharSet` attribute on `GetDiskFreeSpace`. None of this is a bug. It just makes the code read as if something subtle were going on.

The `captured` copy is the pattern from older C# where one loop variable was shared by every closure. If `path` is a foreach iteration variable, current C# gives each iteration a fresh variable, so the lambda can capture `path` directly and each button still scans its own folder. I need to confirm the loop is a foreach over the recent paths and not a `for` loop with a counter or an outer variable that changes. If it were either of those, dropping the copy would make every button scan the last path. The conditional can simply become `row.Dir`. I keep the comment because it still explains why a file row focuses a folder.

Shortening the qualified names depends on the usings at the top of the file. `DllImport` and `CharSet` need `System.Runtime.InteropServices`. `Path` needs `System.IO`, and it must not become ambiguous. WPF code-behind often imports `System.Windows.Shapes`, which has its own `Path` type, so I have to check the imports. If that namespace is there, I either add an alias or keep the qualification in this file. The same care applies in TreemapView: `CultureInfo` needs `System.Globalization`, and the redundant `System.Math.Max` becomes `Math.Max`. There I also rename `t2` to `alpha`, because it is the opacity of the folder fill computed with `Math.Clamp` and the new name says so. The clamp bounds and the colour stay exactly as they are.

Since nothing is meant to change at runtime, the compiler does most of the checking. It must build with no new ambiguity errors. A useful check is still to click two different recent-folder buttons and confirm each scans its own path, and to select a file row and confirm the treemap focuses its parent folder. The recycle-bin prompt should still show the file name, and the CSV export should still suggest "C" for a drive root.